The match screen's layout code for the left column and for the quit confirmation modal uses names and comments that don't fit what they describe. The width of the "Your Matches" button is called a resign width. The two equal modal buttons are sized by a variable called "third", though each takes half the available width. A header comment mentions "binding both cranes". The tracking call carries a comment that repeats the one above it. These should be renamed and tidied so the code reads truthfully. Nothing on screen or in behaviour should change.

In the left column of the match screen, a status card is drawn first. Below it is a row with "Your Matches" and, when showQuit holds, a "Quit Match" button. The width of the left button is kept in resignW. When Quit is shown, that width is (colW - gap) * 0.58; otherwise it is the full colW. The resign rect then starts at 24 + resignW + gap and takes the rest. So resignW never measures the resign button. It measures the button beside it, and the name suggests the opposite to anyone adjusting the split. The column's header comment also speaks of a status card "binding both cranes", which says nothing useful about the layout.

In the quit modal, the two buttons are each (card.width - 100) * 0.5 wide. The nearby comment already works that out as 270 each for a 640-wide card. Yet the variable is called third, which implies a three-way split. The full-screen Track call also carries a trailing comment that repeats the comment on the line above it.

I want a rename and comment cleanup only. resignW becomes leftW, used both for the leftRow width and for the resign rect's x offset and remaining width. third becomes buttonW in both button rects. I'll shorten the section header to say it is a status card followed by two actions, and drop the redundant trailing comment.

I considered extracting the 0.58 split or the modal button math into helpers. That would reshape more code than needed, and the existing comments already explain the numbers. Plain renames keep every expression identical, so there is no risk to layout. The renames must be applied at every use. Missing one would leave a compile error rather than a silent layout change, which is reassuring. Other files are getting the same kind of naming cleanup, which fits this as a readability pass.

For testing, the rects must come out the same. With colW 470, the comment gives 265.6 for the left button and 192.4 for Quit. The modal buttons should stay 270 wide at card.x + 40 and card.x + 60 + 270. Both branches of showQuit should behave as before, including the full-width "Your Matches" button when Quit is hidden.